In the promotion-refresh block, one boolean decides whether the thank-you labels or the promotion clock are shown. It is named `flag`, so a reader has to re-read its expression to see what it means. Give it a descriptive name. Visibility behaviour must not change.

When `m_dirtyPromotion` is set, the block clears it. It then computes one boolean: true when there is no `activePromotion`, or when `getPromotionSecondsLeft(Time.realtimeSinceStartup)` is zero or less. That value sets `visible` on `m_label_thanks_description` and `m_label_thanks_title`. Its negation sets `visible` on `m_promotion_clock`. The name `flag` says nothing. The true case is the one where the promotion is absent or has run out, so `promotionOver` fits, and it makes the `!` on the clock line read naturally. I could invert the variable to something like `promotionRunning`, but that moves the negation onto two label lines instead of one clock line, so I am not doing that.

This is a rename of a local only. The expression, the `<= 0f` boundary and the three assignments stay as they are. Other files are getting the same treatment for placeholder names like `num`, so I'll keep the style consistent. No new test is needed. Any existing check of the labels and clock at exactly zero seconds left, and with no active promotion, should pass unchanged.